On the personal-data step of registration, things break when the server returns no identification types. Loading the types fails, and tapping "Registrarse" with no type selected crashes instead of registering. Users in that situation should still be able to register, stored with identifier type "0". Tapping the button repeatedly while a registration is running can also start it more than once, and it should not. The phone number sent to the server should be cleaned exactly as it is during validation. Today commas pass through to the server even though validation removes them.

Right now LoadTiposNIFAsync takes ListTiposNIF[0] as the default selection, so it assumes the server returns at least one type. With an empty list that indexing throws. The register command also has a guard meant for a missing type: when TipoIdenSeleccionado is null, it sets TipoIdenSeleccionado.Codigo to 0. That dereferences the null it just checked for, so it can never work. The NIF validation calls GetValidNIF with TipoIdenSeleccionado.Codigo, which is a second null dereference on the same path.

The fix follows from the intent the code already shows. Loading should take FirstOrDefault so an empty list leaves the selection null instead of throwing. The null guard should assign a new TipoIdentificador with Codigo 0 rather than write through null. That keeps the existing "0 means no type" convention, and the registration builds its request from TipoIdenSeleccionado.Codigo as before. For the GetValidNIF call, a null-conditional on TipoIdenSeleccionado is enough; it passes a null type string instead of crashing. I could skip the validation call entirely when no type exists, but whether the NIF check runs for an empty NIF is Validate's business, and I would rather not change that logic here.

The command returns early when IsBusy is set, but nothing sets it on entry, so the guard does nothing and a double tap can post twice. I set IsBusy to true right after the check. I still need to confirm that the finally block resets it, or the page would lock after the first attempt. The same missing assignment exists in the registration page before this one, and it gets the same line. The phone cleanup in the register command keeps commas, and a comment admits that it differs from Validate. I add the comma removal so the value sent matches the value that was validated, and the comment can simply say the cleanup matches.

A test should empty the server's identifier types, walk to the personal-data page, fill only the name and first surname, and tap "Registrarse". It should then see "Registro finalizado con éxito", check that the stored user has TipoIden "0", and check that the phone recorded no errors. The existing flows that pick a type should keep storing the chosen code and NIF unchanged.